Print preview of grid reports fails on machines that have no printer installed. The preview window needs a printer, so on a test box or a workstation with no printer defined, clicking "Drukuj" (for example in the insurance periods window of the employment module) shows no pages. The user never sees what would be printed. When no printer is installed, the pages should still be shown in a preview window: laid out as A4 pages with the same content, orientation and paging as a real printout. Automated UI tests should also be able to check that a page was drawn.

Today PokazPodgladWydruku always builds a PrintDocument through UtworzDokument and hands it to a PrintPreviewDialog. All the per-print setup sits in an anonymous BeginPrint handler. It collects the visible named columns from grid.Cols.Fixed onward into kolumny, resets nastepnyWiersz, strona and legendaWydrukowana, and picks landscape. Landscape comes from orientacja, and in the Auto case it depends on SzerokoscTabeli() being over 700. The rendering itself lives in Dokument_PrintPage. Under Mono, print preview needs an installed printer. With PrinterSettings.InstalledPrinters empty, the preview does not work, so a user or a test on a printerless machine gets nothing.

The fix is to detect the empty printer list at the top of PokazPodgladWydruku and take a separate path that avoids the print system entirely. That path has to run exactly the same setup as BeginPrint, otherwise the columns and paging state would be stale or null. So I'll pull the setup body out into a private method that resets the state and returns whether the page is landscape. BeginPrint then just assigns that result to DefaultPageSettings.Landscape. The fallback calls the same method directly. Duplicating the setup in both places would invite drift, so a shared method is the cleaner choice. Since the PrintPage logic is already in a named handler, I can reuse Dokument_PrintPage too, rather than writing a second renderer.

For the fallback I'll assume A4 in hundredths of an inch, 827 by 1169, swapped when landscape, with one-inch margins. The margin bounds become a rectangle inset by 100 on every side, and the page bounds are the full size. For each page I create a Bitmap at 100 dpi so one pixel is one hundredth of an inch, matching print units. I clear it to white, then build a PrintPageEventArgs with that Graphics and a null PageSettings. I call Dokument_PrintPage and loop while HasMorePages. I'll need to check that Dokument_PrintPage never touches e.PageSettings, because it would be null here. Each bitmap goes into a PictureBox inside a top-down, non-wrapping, auto-scrolling FlowLayoutPanel on a maximized form, titled with Tytul or "Podgląd wydruku". Once ShowDialog returns, I dispose the page images; the form itself is disposed by its using block.

A few edge cases. An empty grid should still yield one page, because the loop is do/while. If Dokument_PrintPage ever kept returning HasMorePages, the loop would never end, but that risk exists in real printing too. Keeping every bitmap in memory is acceptable for the small reports this is used for. Nothing outside this class should need to change, because callers still use PokazPodgladWydruku.

A test should exercise a real caller on a printerless machine: the "Drukuj" button in the insurance periods window of the employment module. It should catch the resulting preview form, count the PictureBox controls that are actually drawn, expect exactly one page for a single-period grid, and then close the form. That test pins down both the fallback path and the fact that the pages are drawn, not left blank.